When the server answers the package-list request with only one package, the lobby's direct-buy handler breaks. It reads a second package entry that does not exist, so the direct-buy pop-up never appears even when the single package is enabled. Likewise, the fish-info popup fails when the ranking list for a fish comes back empty. A one-package offer should still open the direct-buy pop-up, with that package on the left. An empty ranking should leave the top-user and top-height labels blank instead of failing.

Right now the package-list reply handler assumes `pkg_list` has at least two entries. The debug log reads `j.pkg_list[1].enable_yn`. The condition that decides whether to show the pop-up reads it too. The final `Set` call on `csPanel_DirectBuy` passes `j.pkg_list[1].iap_id` and `enable_yn` directly. With a one-element list, the first of those reads already throws, so the handler stops before the pop-up is built. The loop that fills the local `iaps` and `enables` arrays has a mirror-image problem. It runs to `pkgListCnt`, but those arrays are fixed at length 2, so three or more packages would overflow them.

The most direct fix is to guard every index-1 access with `pkgListCnt > 1`. In the log I print an empty string when there is no second package. In the condition I short-circuit the second check. I also bound the copy loop by both `pkgListCnt` and `iaps.Length`. After that, the `iaps` and `enables` arrays are the only place the data needs to be read from. So I pass them to `Set` instead of indexing `pkg_list` again.

With only one package, `iaps[1]` and `enables[1]` stay null. `Set` will receive nulls for the right side, and its handling of that still needs a look. I could pad them with an empty string or "N" instead, but I'd rather keep whatever `Set` already does with missing data for now and confirm it. Index 0 is still read unguarded. An empty `pkg_list` would still fail, which is worth keeping in mind, but the reported case is the single package.

The fish-info ranking handler has the same shape of bug. It reads `j.ranking[0]` for both the top user's `char_id` and the height. A fish nobody has caught yet probably returns an empty ranking. I guard each read with `j.ranking.Count > 0` and fall back to `string.Empty`, so the labels clear instead of keeping stale text or throwing. That also means the popup doesn't show numbers left over from a previous fish.

The lobby test should pin down the new behaviour. First it destroys the existing pop-up and runs a frame. Then it resets `isDirectBuyShown` on `CharacterInfoEx` so the one-per-session guard doesn't suppress the pop-up. It then replies with an `iap_pkg_list_ok` whose `pkg_list` holds only `g.fh_power` with `enable_yn` "Y". It finds the `Panel_Store_Prod_Package(Clone)` under `UI/Camera/Anchor` and asserts that its `csPanel_DirectBuy.iapId_Left` is `g.fh_power`. That covers both the crash and the left-side placement. A similar test for an empty ranking reply would be worth adding if the harness can open the fish-info popup.